The table service no longer lines up with the shared domain enums. Moving a bill to another table, merging two bills and moving items between bills all refer to sales-channel, bill-status and audit-action members under names the model does not use, so the service cannot build against it. I want these three operations to use the model's own names again, with no change in behaviour. Moved bills should still count as table sales. Merged or emptied source bills should still be closed with the right status. Each operation should still write its audit entry.

Today this part of MasaSatisServisi handles three flows. Moving a bill to a new table sets `kaynak.MasaId` and forces `Kanal` to `SatisKanali.MasaSatis` when it differs. It then logs `DenetimIslemi.AdisyonMasaTasindi`, using the label taken before the table id changed. Merging closes the bill that goes away with `AdisyonDurumu.Aktarildi`, zeroes its total and logs `AdisyonBirlestirildi` against the bill that is kept. Moving items can create a target bill with `SatisKanali.MasaSatis`. It closes the source with `Aktarildi` when no live item remains and nothing is paid, and it logs `KalemTasindi`.

The other partial files of this class are being moved to one naming set: `AdisyonDurumu.Acik` and `Iptal`, `Yetki.FisIptali`, `DenetimIslemi.FisIptali`, `SatisKanali.GelAl`, `AdisyonDurumu.Kapandi`. The names in this file belong to a different set, so this file has to follow. The matching members here are probably `SatisKanali.Masa`, `AdisyonDurumu.Birlestirildi`, and `DenetimIslemi.MasaTransferi`, `MasaBirlestirme` and `KalemTasima`. Another option is to add the old names back to the enums as aliases. I don't want that. Two names for one value make status and audit filters harder to read. The enums also likely map to stored values, so the service should simply use what the model already defines.

The risky spot is the item-move flow. The source bill gets `Aktarildi`, and a few lines later `if (kaynak.Durum == AdisyonDurumu.Aktarildi)` decides whether to save at that point. The assignment and the check must be renamed together, to `Birlestirildi`. If they drift apart, the code still does not compile, because the model does not use `Aktarildi`. Both "merged" and "all items moved away" close the source with the same status, so `Birlestirildi` has to cover both, as `Aktarildi` did. The open-with-payments case is unchanged. When `OdenenToplam` is not zero, the source stays open so its payments keep an owner.

The `if (kaynak.Kanal != ...)` guard on a table move is not needed before a plain assignment, but I'll keep it and only rename the member. The audit text, the old and new label arguments, and the order of `SaveChangesAsync` all stay as they are. Anything else that reads these audit kinds or the merged status, such as reports, end-of-day screens or history filters, still needs a look so it uses the same names.

Tests should pin down each flow. Moving a package or takeaway bill onto a table leaves `Kanal` as `SatisKanali.Masa` and writes one `MasaTransferi` entry whose old value is the old table label. Merging closes the dropped bill as `Birlestirildi` with a zero total, sets `KapanisZamani` and `KapatanPersonelId`, and writes `MasaBirlestirme` on the kept bill. Moving every item off an unpaid bill closes it as `Birlestirildi`, saves it, and writes `KalemTasima` on the target. If the same source has a payment, it stays `Acik`.